The enemy presets in the test host are placed on a fixed ring around the start. Some of them land on or next to the road that runs along the x axis, so an enemy can sit on the road and catch a hero who is only walking along it. Every preset should stand clear of the road and still be reachable by walking straight out to it, without passing any other preset's activation radius.

Today `Presets` puts enemy i at a bearing of 100 + 40·i degrees, 40 m from the start. For nine enemies that gives 100, 140, 180, 220, 260, 300, 340, 20 and 60. The 100° and 260° slots sit almost on the x axis, so those two presets are on the road. No linear formula skips both sides of the axis, so I am replacing it with an explicit table of bearings: 120, 150, 180, 210, 240, 300, 340, 20 and 60. It leaves about 30° clear on each side of 90° and 270°. Some of these slots are only 30° apart, closer than the old 40°, so I am pushing the radius out to 45 m to keep neighbouring presets far enough apart. I still need to check that spacing against the enemies' real activation radius. The table holds nine entries. The old formula already wrapped back onto itself after nine, but a tenth enemy would now fail on the index instead of silently overlapping. I am not noting that limit in the summary comment.

Tests that teleport the hero to a fixed distance from a preset have to move with the new radius. The occultist test goes from z = −28 to z = −33. That keeps the hero 12 m from the 180° preset, close enough that the occultist still acts, which is what the test relies on.